When files are sent with a wildcard filter, a leading or trailing "*" acts as "contains" rather than as "ends with" or "begins with". So "b*.txt" or "*a.txt" also uploads "ab.txt". Masks should keep their usual meaning, so that only the intended files are transferred.

In IsNomOuExtensionFichierIdentique, a mask is checked against a single part of the file name, either the name or the extension. A mask of "*" alone, or a case-insensitive equal, passes. With a leading "*", the code tests IndexOf of the rest of the mask against the part, and with a trailing "*" it does the same with the mask minus its last character. Both are substring tests, so "b*" matches "ab" and "*a" matches "ab". That is not what a user means by these masks. I replace them with EndsWith for a leading star and StartsWith for a trailing one. Like IndexOf(string), these stay culture-sensitive and case-sensitive. The empty-mask Substring throw is unchanged, and I update the doc comment to match.

For the test, I extend the existing Envoyer test with a local "ab.txt". Sending it with "b*.txt" and then "*a.txt" should succeed, and afterwards "ab.txt" must not be found on the remote side. That pins the fix down in both directions.